Converting between full and relative paths goes wrong in several cases. A full path under a sibling folder whose name merely begins with the root's name, such as "C:\Data2\x" against root "C:\Data", is accepted and turned into nonsense. Case differences in the root are rejected. A drive root like "C:\" as root produces broken results. Converting back strips leading dots from names such as ".git". Relative paths should survive a full round trip for all of these cases.

Today NormalizePath calls Path.GetFullPath and then trims every trailing backslash. For a drive root, "C:\" becomes "C:", and Path.Combine with "C:" later yields a drive-relative path rather than one under the root. GetRelativePath checks with a plain StartsWith, which is case-sensitive and culture-based, and it never checks that the match ends at a folder boundary, so "C:\Data2\x" passes for root "C:\Data" and becomes "..2\x". The reverse method strips the prefix with TrimStart over '.' and '\', which also eats dots that belong to the first name, so "..\.git\config" turns into "git\config".

My plan is to leave the root untouched in NormalizePath when it equals Path.GetPathRoot, and otherwise trim both '\' and '/'. GetRelativePath then has to cope with a root that may still end in a separator. I compute the root length without that separator, compare with StringComparison.OrdinalIgnoreCase because Windows paths ignore case, and demand that the character right after the root is a separator whenever the full path is longer. The returned form stays ".." followed by the rest from that point on. A full path equal to the root still gives "..", except for a drive root such as "C:\", which gives "..\". In the reverse direction I remove ".." only when it is the whole string or is followed by a separator, and then trim leading separators of either kind.

Tests should cover the sibling-prefix rejection, a mismatch in case only, "C:\" as root in both directions, a path equal to the root, dot-prefixed names that survive the round trip, and forward slashes.